The draw and level-completion code has collected clutter. It uses a redundant `using` for the namespace it already lives in. It keeps Texture2D fields that only alias render targets just before drawing them, and it casts enum values to int before comparing them. None of this changes behaviour, but it makes the rendering path harder to read and hints at an extra step that does not exist. I want the file simplified, with identical rendering and identical rules for recording which difficulty a level or bonus level was completed on.

At present the component renders into two render targets, `gameArea` and `wholeArea`. Before each one is drawn, it is copied into a matching Texture2D field, `gameAreaTexture` or `wholeAreaTexture`, and spriteBatch draws that field. A RenderTarget2D already is a Texture2D, so this assignment is only an upcast to the same object. No resolve or copy of pixel data happens. The fields are written and read only inside the draw path, right next to each other, so they carry no state between frames that anything depends on. I will probably grep the project to confirm nothing else reads them before deleting.

So I can drop both fields and pass `gameArea` and `wholeArea` to spriteBatch.Draw directly. I considered keeping local variables of type Texture2D for clarity, but they would express nothing the render-target name doesn't. The alias also suggests, wrongly, that some conversion step is needed between rendering and sampling. The draw arguments stay exactly the same: the rectangle for the game area, the red or tint color, the 0.8 scale when the menu is enabled and not changing display, and the layer depths.

The `using Badass;` at the top is pointless inside `namespace Badass`, so it goes. The level-completion checks compare `(int)` casts of a `Difficulty` value against `(int)Settings.currentDifficulty`. C# defines relational operators on enums using their underlying values, so comparing the enums directly gives the same result. That holds as long as both sides are the same `Difficulty` type, and the `== Difficulty.Incomplete` clause beside them and the assignment `= Settings.currentDifficulty` suggest they are. The logic stays as it is. A stored difficulty greater than the current one, or an Incomplete entry, gets overwritten with the current difficulty, for the bonus array indexed by `levelCount - 50` and for the regular `levelCompletedOn` array. I'm not reordering the enum or touching the bounds `levelCount <= 55 && levelCount >= 50`.

The same kind of tidying fits elsewhere. Another component aliases its `target` render target into a local `test` before drawing, and that can go the same way. The enemy draw code casts integer half-widths to float inside `new Vector2(...)`, and that cast can be dropped too. One thing to watch there is that removing `(float)` while keeping integer division leaves the origin values the same, so the behaviour matches. A stray nested block in a LoadContent and some misindentation can also be cleaned. None of these change what runs.

There is little to unit-test here. What matters is that a frame renders the same as before in normal, menu-scaled and display-changing modes. It also matters that completion records still update only when the new difficulty compares lower than the stored one or the entry is Incomplete. A quick check of saving a level on each difficulty, in both orders, should confirm the enum comparison behaves as the int comparison did.